Clicks on a disabled button are filtered inside each button's click wiring, but only for clicks dispatched through that component. A disabled button should reliably get no click at all, whichever way the click reaches it. The rule belongs where clicks are dispatched.

ClickWire.OnClick currently looks up the object's UIButton and returns early when it exists and isEnabled is false. Only after that does it resolve the handler by name and argument type and invoke it. So the disabled check is tied to this one receiver. Any other code path that sends a click, or any other receiver on the same object, is probably not covered by it. That makes the rule easy to miss. I want a single place to decide whether a click happens at all. PoserScene.Click is the natural spot, because it already sends clicks to the scene's objects.

So I take the UIButton check out of OnClick and put it in PoserScene.Click. After that, OnClick behaves like NGUI's EventDelegate: it calls the handler directly, even on a closed popup. I also update the class summary so it points to where the disabled rule now lives.

Some things still need a look. Anything else that sends "OnClick" without going through PoserScene.Click would now reach the handler of a disabled button. I should also check objects with no UIButton; they should keep receiving clicks, as they do now.

A test should click a button whose UIButton is disabled and assert the handler never runs. It should also click an enabled button and a button with no UIButton, and confirm each handler receives its argument.